On the aportaciones order maintenance screen, pressing Procesar after loading a supplier's order runs a background worker that writes each line's assigned code. That worker currently touches the screen directly: it sets the wait cursor, locks the controls, clears the grid selection and updates the "Procesando n de m" progress label from its own thread. Windows Forms controls must only be changed on the thread that created them. The aim is for processing to keep storing the lines as before while every visible change happens on the screen's own thread, so the screen does not misbehave or fail intermittently.

Right now ProcesoSegundoPlano_DoWork is a BackgroundWorker handler, so it runs off the UI thread. Before the loop it sets this.Cursor, calls BloquearRecursos(true), turns off grProductos.EventManager.AllEventsEnabled and deselects every grid row. Inside the loop it assigns lblProcesando.Text directly. The per-row writes use their own PgSqlConnection, cProceso, so the database side is already kept apart from the form. The UI side is not. All of these are cross-thread control access, which works only by luck or throws depending on the control and the debugger settings.

My fix is to post each UI change to the form with BeginInvoke. I am choosing BeginInvoke over Invoke so the worker never blocks waiting for the UI thread. That matters if the UI thread is ever busy or waiting on the worker. For the progress label I compute the string on the worker and pass it as an argument, so the closure does not read state that changes later. The cursor and lock go together in one posted action, and so do the event-disable and deselect. The rest of the handler, including the completion messages and the reload that follows, probably needs the same treatment, and I will go through it too. One edge case is ordering. Posted actions run in the order they are queued, so the events are turned off before later grid work. Still, the worker reads grid rows while those posts may still be pending, and I need to check that this reading stays harmless.

The test should drive the real flow: open the menu, type a proveedor and pedido, click btncargar, then run btnProcesar through the worker. It should check that both dialogs are shown, the confirmation and "Datos actualizados con exito", and that pedidosdetalle.codigoasignado ends up equal to the product code. To pin down the threading, it should hook TextChanged on lblProcesando, EnabledChanged on btnProcesar, CursorChanged on the form and TableCleared on the aportaciones table in the dataset. Each of these hooks counts how often it fires from a thread other than the test's, and the test asserts that count stays at zero.